The context-menu helper's methods for showing a popup have names that say nothing, oB5 and eBd, so no caller can tell what they do. Give them a clear, consistent name for showing the menu's items, with or without an anchor control, and update every call site.

In this file, both the GPS context menu and the touchscreen menu end with a call to oB5(null). ContextMenuEx defines oB5(control), which returns early if Items is empty and otherwise calls Show(control). It also defines eBd(), which just calls oB5(null) to show the menu with no anchor. Because of these names, each caller needs a comment or a trip to the definition to see what happens. I plan to rename both methods to ShowItems and make them overloads: one takes a Control, the other takes nothing and forwards null. Behaviour does not change, so keeping two distinct names is pointless.

The rename reaches every ContextMenuEx caller, in BelviVo.Gps, BelviVo.UI, Xplorer, Maps, Map, Planning, MultiSearchControl, and SylaNor's World and Dems code. I will still search for any other uses. The empty-Items early return has to stay as it is. I will also rename the unclear B84 to RequestRebuildTree and ijX to SelectMark along the way. There is no new logic to test, so a successful build is the real check. I would still confirm that a menu with no items stays hidden.